The grid tests still drive the form through their own shortcuts. They set the supplier and slip number directly, call the form's event handlers by name, and send keys to the grid through a separate helper. The job tests type into controls the way a clerk does. Keeping two ways of entering the heading and the grid makes the suites drift apart and duplicates work. I want the grid tests to enter data through the same shared helpers as the other job tests. The cancel-checkbox test should cover only the cancel behaviour, leaving the JAN lookup to the new-slip test.

Today the test class constructor fills the heading by hand. It sets `txtSiire.Text` to "1", invokes `txtSiire_Validated` and `txtDenp_KeyDown` through `fncCall`, then checks that the grid has one row. In the body, `subGridKey(text, key)` pushes keys into the grid. The job-change tests have their own `subEnterDenp` doing the same heading entry. The job-entry tests keep a private `subType` that focuses a control, sets its text and sends a WM_KEYDOWN through `ProcessKeyMessage`, so `KeyPreview` and the form's KeyDown run as they would for a real clerk, plus a private `subHead`. So there are three ways of entering the same heading.

I'm going to make `subType` and `subHead` shared, probably on the `FormTest` base, with `subHead` taking an optional slip number so the change tests can pass "101" or "102". The constructor here then just calls `subHead()`. Every grid key becomes `subType(mfrm.mrsMEISAI, ...)`, which redirects to the grid's inner TextBox and defaults the key to Enter. The Space presses on `chkDelete` pass `Nothing` as text and `Keys.Space` as the key. `subType` only sets the text when it is not `Nothing`, so the checkbox cell isn't overwritten. If nothing else uses `subGridKey` after this, it can probably go, but its other callers still need a look.

The old `subHead` asserted that the grid became the active control. I'll move that assertion into the new-slip test that cares about it. The grid constructor keeps checking only `MaxMRows` = 1. The cancel test currently re-checks the JAN lookup: product name, unit price, line total, the formatted grand total and the row-header captions. The new-slip job test already drives the same JAN path. So I'll rename this test to say only that checking cancel takes the row out of the totals and unchecking puts it back. I'll keep just the quantity total "2" as the starting point. The colour test only swaps helpers.

What must still hold: the invalid colour "9" is refused and focus stays on COLOR. The valid entry moves to SIZE and stores colour number 2. The first Space sets `chkDelete` to 1 and `lblTkosu` to "0", and the second Space restores "2".